On the limit-break screen, pressing a break row should spend only that row's materials and that break's own money cost. Today a second break on a character does not reliably take what the pressed row asks for. For Blaze, a second break on the Training Stone row should leave Limit Crystals alone and take two Training Stones. Separately, opening the item box over an already open item box should still list the orbs. Both affect what players actually lose and see.

Blaze (god box unique ID 8) can break with Limit Crystal x2 on row 0 or Training Stone x2 on row 1. After one break through the existing BreakLimit helper, the counts stand at 1 crystal (130002) and 10 stones (130001). The second break comes from tapping training_limit/under/btn1/button and confirming. It should leave the crystal at 1, drop the stones to 8, raise over to 2, and leave money at the starting amount minus 3000 across both breaks. I suspect the confirm handler takes its materials and price from the first row, or from the state of the first break, rather than from the pressed row and the current break level. I still need to check which, and fix it at the point where the row index and the current break level are resolved, not by patching the totals afterwards.

The item box has a related case. Running "flow item_box from training_offering" twice, so that the box reloads over itself, probably tears down or rebuilds the list in a way that loses the orbs. I'll make the reload keep the training_offering source, and add the repeated flow command to the existing orb test so the following tap on item_set[2] proves the orbs are still listed. The new limit-break test should pin down both item counts after each break, the break level, and the money change, so a wrong row or a doubled charge fails.